After the example waits for echoed media, it reads the `received` collection outside the lock. Packets that arrive late can still modify that collection while it is being counted and iterated. This can give an inconsistent result or fail partway through the loop. The comparison should check one stable view of what arrived.

Right now the wait loop holds the lock on `received` and calls Monitor.Wait until the count reaches `accepted.Count` or the deadline passes. Then the lock is released. After that, the code checks `received.Count` and enumerates `received.OrderBy(...)` without holding the lock. The receive callback probably adds to `received` under the same lock. If a packet shows up after the timeout, the count used for `allBack` and the items in the foreach can disagree. Enumerating a list that another thread is changing can also throw.

I'll take a sorted snapshot with ToArray while still inside the lock. Both `allBack` and the loop then use that array's Length and contents. Another option is holding the lock for the whole comparison, but that would block the receive path during per-payload SequenceEqual checks, so a copy is simpler. The per-packet bounds check on Sequence against `accepted.Count` stays as it is. A test should deliver a packet after the deadline and confirm the check still runs without error over the snapshot.